The mapping from a scenario type to a web software type has casts that do nothing. The loop variable is already typed as WebSoftwareType, yet the code casts it back to that type, in the switch and again on return. This clutters the code and hides the one cast that actually matters. Remove the no-op casts and keep the behaviour exactly the same.

The foreach already declares webType as WebSoftwareType. Enum.GetValues returns an array, and the foreach converts each element to the declared type. So `(WebSoftwareType)webType` in the switch and in the return statement is an identity cast. It adds nothing, and it makes a reader wonder whether some conversion is going on. The only meaningful conversion is `(ScenarioType)webType` inside `type.IsSet`. That one stays, because the comment says the values must share bits with ScenarioType. Behaviour does not change: Unknown and OsImage are still skipped in the loop so that OsImage is chosen only as a fallback.

The sibling disk-type mapping has the same pattern, a redundant `(WebDiskType)` cast before ToLowerString, so I clean it up the same way. Any test should pin the existing results. A scenario with a software flag set maps to that web type, and a scenario with none of those flags probably falls back to OsImage.